When a sinter pin, a sinter frame or a part tag is selected in fmHyperDentExpress, the selection panel shows nothing suited to it, even though connectors and preparation lines each get their own panel. Users need to see and edit these selections, including tag text, the same way they already can for those.

This class in fmHyperDentExpress.Operation already overrides several per-type panel factories, such as GetConnectorControl and GetPrepare_PreparationLineControl. Each goes through Get with an ID, a constructor for the panel and an UpdateFromModel callback, so the panel is built once and then refreshed with the current model and selection. Sinter pins, sinter frames and part tags have no override here, so a selection of them probably falls back to the base class's default, most likely an empty panel or none at all. I should check the base class to see exactly what happens today.

The fix is to add the three overrides in the same style, with SinterPinID, SinterFrameID and PartTagID and the matching selection controls. That keeps the reuse and refresh behaviour the other panels already have. Writing a separate dispatch on selection type would work against the existing pattern. I still need to confirm that the base class declares these virtual methods and IDs, and that the controls take a DomainModel. A test should pin down that a tag set on a part is picked ahead of that part, that PartTagSelectionViewModel reports the part name ("tagpart") as TextContent, and that MoveTag shifts the tag along X while its Y stays the same.